Three problems show up in the SAT/CF-e routines. Event log lines should show the text from "nvl" up to the newline, but the extraction fails and drops to the fallback. Several methods open the HKCU "rendarix" registry key and never release it. And when the cancellation XML fails to load while printing a DANFE, the user gets a warning and then the routine keeps going and crashes with a second, unhandled error. The log should show the intended text, registry handles should be released promptly, and a failed cancellation load should stop cleanly and report failure.

The log formatting takes each result line and calls Substring(IndexOf("nvl"), IndexOf("\n")). The second argument of Substring is a length, not an end position. Whenever start plus that value runs past the end of the string, it throws. The catch then uses its fallback, so the "nvl" segment almost never appears. The existing comment already says this. The fix is to pass the end index minus the start index as the length. That gives exactly the characters from "nvl" up to, but not including, the newline.

I keep the try/catch. If "nvl" is missing, IndexOf returns -1 and Substring(-1, …) throws. If the newline comes before "nvl", or there is no newline at all, the computed length is negative and Substring throws too. All of these still land in the catch. I should check what the catch does when there is no newline at all, because its own fallback may depend on one. I considered rewriting this with explicit index checks instead of relying on the exception, but this is the smallest change that makes the common case correct.

Several methods call Registry.CurrentUser.OpenSubKey("rendarix", true) and keep the returned RegistryKey in a local: the status query, cfeConsultarNumeroSessao, cfeTesteFimAFimSAT, cfeDesbloquearSAT and the send and cancel routines. None of them dispose it, so the handle stays open until finalization. These methods run for every sale, so the handles pile up. I prefer C# 8 using declarations to wrapping each body in a using block or a finally with Close(). They free the key at the end of the enclosing scope without re-indenting long method bodies. In the status query, the declaration sits inside the try, so the key is released when the try block ends, which is after its last use there. I need to confirm the project's language version accepts using declarations. If OpenSubKey returns null, the using itself is harmless and GetValue throws as it does now, so behaviour on a missing key stays the same. The report and printing code in rendarix has the same pattern with registry keys and images and gets the same treatment. The printer path also needs its key closed before it throws for a missing default printer.

In the DANFE printing path, the branch that loads the cancellation XML catches a load exception and shows a detailed MessageBox. After that it runs SelectNodes on an empty XmlDocument and later dereferences tagNFCeCancel. That value is null, and the access sits outside any try, so the user gets an unhandled exception right after the warning. I add a return false in that catch, which fits the method's bool result, and rewrite the comment to describe the new outcome. Keeping the warning and stopping there is better than guarding each lookup below for null, because nothing useful can be printed without the cancellation document.

The other files touched alongside this one also fix some layout arithmetic: total-line wrapping, CPF/consumer line offsets, and page height no longer truncated by integer division. Those changes are independent, and this file doesn't depend on them.

Tests should check three things. First, a result line such as "…nvl X…\n…" is logged as the control item and date followed by "nvl X…" with no newline and no trailing text. Second, a line without "nvl" still falls back without throwing. Third, DANFE printing with an unreadable cancellation XML shows one warning, returns false, and does not throw again. For the registry change, the methods should still read ChaveAtivacao and behave as before across repeated calls. Leaked handles are best watched with a handle counter rather than through unit assertions.